An install logic test with Compare set to Exists or DoesNotExist on a property that is null or empty does not give a clear answer: it falls through to the value comparisons instead. An empty or missing value should count as "does not exist", so Exists reports Failed and DoesNotExist reports Success.

Today the Exists branch only returns early when sTestValue is non-null and non-empty, setting "Success". The DoesNotExist branch does the same and sets "Failed". When the value is null or empty, both cases skip their branch and run into the comparison code that follows. That code is meant for value comparisons, so the result there is probably wrong or accidental. The comments even describe the fall-through. I want both operators handled fully in their own branches: a non-empty value means exists, and null or empty means it does not. Each branch then always returns, which leaves no path into the later comparisons.

This goes with an environment check change. An undefined variable now reports "" instead of null, so an unset variable lands cleanly in the "does not exist" case. Separately, the compare counters get reset at the start of each Process call. The test should pin down that an unset variable gives Success for WarnIf DoesNotExist and Failed for FailIf Exists. It should also show that processing the manifest twice leaves the counts at 10 tests, 6 successes and 4 failures, not doubled.